Choosing or placing a mine for the achievements run is slower than it needs to be. Every candidate spot, whether an existing mine or a floor tile for a new one, repeats the full lookup of all hazards in the scene just to check that nothing but the mine sits within two tiles. On maps with many floor tiles and mines this adds up. The selection result must stay exactly the same, picking the same mine or the same placement spot, but the hazard list should be gathered once per selection instead of once per candidate.

Right now `MineIn` filters `Object.FindObjectsOfType<Mine>()`, and if no mine fits, it filters every floor spot from `BombsJob.Floors`. Both filters call `Clear`, and `Clear` calls `HazardsJob.Hazards()` on each call before testing that every hazard is either the given mine or more than 8 units from the spot. So the hazard collection is rebuilt for every mine and every floor candidate. That is probably a scene-wide search, which makes it the costly part of the loop.

My fix is to call `HazardsJob.Hazards()` once at the top of `MineIn`, keep the result as a `Component[]`, and pass it into `Clear` as a new first parameter. `Clear` only reads the array, so both the existing-mine pass and the placement pass can share it. I don't want to cache it in a static field. A cache would need invalidating when hazards spawn or get destroyed between calls, and a local value covers exactly the lifetime of one selection. I also want to check that `Hazards()` really returns a `Component[]` or something assignable to it. If it returns a lazy sequence, I need to materialise it, or the repeated enumeration comes back.

One edge case: the snapshot is taken before `BombsJob.PlaceMine` runs. The newly placed mine is therefore never in the list, but it wasn't checked against itself before either, so nothing changes. `Clear` is private, so no other callers need updating. A test should set up hazards near and far from candidate spots and confirm `MineIn` returns the same mine, or places at the same spot, as it did before.